Removing an inheritable attribute, constraint or operation from a type reaches only its direct children. Grandchildren and deeper descendants, and their instances, keep the removed member. Removal should cascade down the whole inheritance tree, just as inheritance itself does.

Today, when an inheritable attribute is removed, the loop over _Children takes it out of each child's Attributes list by reference. It then walks _Model.InstanceModels and clears the copy by name from instances whose PrototypeEntity is that child. Nothing happens below the first level. Constraints and operations are worse: they are only removed from the direct children's lists, and instances are never touched. The cause is that the loop works on the child's collections directly instead of going through the child's own removal path.

The fix is to call ent.RemoveAttribute(attr.Name), RemoveConstraint and RemoveOperation on each child, so recursion does the rest. For attributes, the child's call clears that child's instances and then goes on to its own children. That makes the hand-written instance loop redundant. Removing by name fits because children hold the same object.

A test should build shape, circle and ring. After shape removes an attribute and adds then removes a constraint, ring should have neither. Deleting inheritance with flagged attributes may need a separate look.